The playlist dialog misbehaves in several small ways. When a ready video cannot be checked because the URL is still processing, the confirmation prompt shows only the caption and drops the follow-up question that explains what answering does. Clicking a row's start button crashes if nothing has subscribed to the cancel action. The check-change handler that the bulk select/unselect code detaches and reattaches should be the same one the view wires up at start, so checks are not handled twice or missed. Opening a finished file, asking yes/no and deciding whether an item is active should behave the same as elsewhere in the downloader.

In the selection code of PlaylistForm, I detach the playlistView check handler before touching many items at once, then reattach it after ApplyMainItemSelectionState. Both calls still name OnPlaylistItemChecked. InitializeView now attaches OnItemChecked, so the detach here would remove nothing, and the reattach would add a second handler. Every later check would then run twice, and the bulk loop would fire the handler once per item. Both the detach and the reattach have to name OnItemChecked so the pair matches the wiring in InitializeView.

The confirmation text is built with a format string that has only a {0} placeholder, yet it is passed both GetMessageCaption() and GetMessageDetails(). String.Format silently ignores the extra argument, so the StopProcessQuestion text never reaches the user. Adding a {1} slot fixes that. The StartButtonClicked branch calls ItemCancelAction.Invoke directly, which throws when no one has subscribed. A null guard there is the smallest fix and keeps the branch a no-op when the dialog is used without that callback.

The remaining edits move the form off its private helpers (StartProcess, ConfirmDialog, IsItemActive) and onto the shared ones in DownloadUtilities. The download queue code is already switching to DownloadUtilities.IsActiveState, and the busy check now reads currentItem.IsBusy. Keeping a separate local idea of "active" in this form risks a playlist whose state here disagrees with what the queue thinks. That matters for two decisions: whether a newly checked Ready video follows the playlist into Paused, and whether bSomethingActive is set while scanning SubItems. I still need to confirm that IsActiveState treats Paused and the other in-progress states the same way IsItemActive did, because both of those decisions depend on it. For the play button, the output file falls back from the converted name to the downloaded name. That fallback stays as it is, and only the way the file is opened changes. Once nothing else calls the old private helpers, they can probably go.

Tests should pin down several things. Selecting all in a large playlist should leave exactly one handler attached, and a single check afterwards should trigger exactly one handler run. The confirmation prompt should contain both the caption and the details text. Clicking start with no cancel subscriber should not throw. A Ready video checked under a Paused playlist should become Paused, and under an active, non-paused playlist it should stay Ready.